The experience-threshold calculation in next_exp_set is cluttered with casts that add nothing, which makes the level formula harder to read and check. It should be tidied to match the cleanup in the other scripts, while level-up thresholds and the exp bar stay exactly as they are.

Right now next_exp_set casts player_level to long twice before the float multiply. Once the first operand is long, the next int multiply is already widened to long, so the second (long) cast is noise. It also casts next_exp to float before dividing exp_percent, but a float numerator divided by a long already turns the long into float. So both casts change nothing, as long as player_level is an integer type and player_now_exp is not a double. I think they probably are, but that still needs a look. I keep the leading (long) cast, because removing it would make the first product int and could overflow at high levels.

The Mathf.Min clamp against 9.2e18f, the +39, the 0.1 offset and the comment about 0 exp against 16039 all stay as they are. A test should pin next_exp and exp_percent for a few levels, including level 1 with zero exp, so I can confirm the results are identical before and after.